When the month is closed, the fixed asset journal posted to the general ledger is dated at the latest transaction it contains, not at the month being closed. For example, an asset added without a purchase date gets dated today, and then the whole journal lands in the wrong period. The journal also isn't marked as coming from fixed assets. The journal should always carry the open month-end date and be identifiable as a fixed asset journal.

The posting routine builds a single FIXEDASSET journal for every unposted fixed asset transaction. It starts `journalDate` at `DateTime.MinValue` and, while looping, raises it to each `transaction.TransactionDate` it sees, so the journal takes the latest date in the batch. That is fragile. Any transaction with a date past the month being closed pulls the whole journal forward, and so does a purchase recorded for an asset entered with no date, which per the test scenario ends up dated today. Depreciation and sales that belong to the closing month then post into a later period. The saved journal also has no `Instigator` set, so nothing marks it as produced by the fixed asset module.

The fix is to date the journal at `manager.MonthEndDate`, the open month end the close is working on, and to drop the max-date tracking from the loop. I am not clamping the date or taking the later of the two. The period being closed is the only correct date for a month-close posting, and the description text ("Fixed asset transactions to …") follows it for free. I will also set `journalDR.Instigator` to `enumGeneralLedgerJournalInstigatorSelector.FixedAsset`. The doc comment needs to say the journal is dated at the open month end.

The test should close a month with one dated asset and one asset added with `DateTime.MinValue`. It should then check that the journal holding F1's depreciation line is dated exactly at the closed month end and carries the FixedAsset instigator, while the existing depreciation and month-advance assertions still hold.